In the launcher's module-switching code, the first line of data/module.ifo is read into a local variable named "wtt" in two places: the startup duplicate-folder check and the folder swap that moves "data" aside. The name says nothing, so anyone reading the logic that renames "data" to "data.<name>" has to trace back to the file read to learn what the variable holds. Please give it a clear name that says it is the name of the module currently sitting in "data". Launcher behaviour, folder names and messages must stay exactly the same.

In both places the code opens data/module.ifo with a StreamReader, takes the first line, and stores it in a string called wtt. At startup that value is used to check whether "data."+wtt also exists, which is the duplicate case that shows an error box and exits. Otherwise the code renames "data" to "data."+wtt and back again as a probe for whether another process holds the folder. In the later block it is compared with Last, used to move "data" aside to "data."+wtt, and written back to module.ifo if that move fails. In every use the variable means the name of the module installed in "data". The only problem is that the name wtt says none of this. The surrounding comments already explain the layout in words ("named by the first line of data\module.ifo"), and the variable should say the same.

I'll call it CurrentModule. That is what it holds, and it sits well next to Last in the second block, where the comparison then reads as "current module versus last". The existing PascalCase locals SR, SW and Last also make CurrentModule a natural fit for the method. I'm not pulling the module.ifo read into a shared helper, even though the same three-line read appears twice. That would change structure and error handling: the first read sits in a try whose catch reports failure, and the second has its own catch and a preceding existence check. It is a separate piece of work and should not be mixed into a naming cleanup.

The rename has to be complete within each scope or the file won't compile. In the startup block that means the read, the Directory.Exists check, both message-box string pieces and the two Directory.Move calls. In the second block it means the declaration initialised to "", the read in the try, the comparison with Last, the Move into "data."+CurrentModule and the SW.WriteLine in the failure path. The two variables are separate locals in separate scopes, so renaming both causes no clash. I still need to check that no other local or field called CurrentModule is in scope in either method, since shadowing a field would quietly change what the reads and writes touch. The string literals, the error text and the folder names built from the value stay the same character for character.

There is no behaviour to test beyond a clean build. A manual check is still worth doing: start with a "data" folder and a matching "data.<name>" to see the duplicate error appear with the same text, then switch modules to confirm the folders are renamed as before.